Navigation pane entries whose registry ID is written in a different letter case than the one in the helper's ID table are not recognized. Worse, any ID the helper doesn't know is shown with the Images name instead of being left blank. Known IDs should match regardless of case, as the registry treats them, and unknown IDs should yield no name, so the editor doesn't mislabel entries.

IdAllocationHelper builds its dictionary with the default ordinal comparer. The stored keys mix casing: the Images and Documents GUIDs are lowercase, and the Desktop GUID is uppercase. So a GUID read from the registry in the other case misses. GetName ignores the result of TryGetValue. On a miss, type stays at default(ExplorerItemType), which the existing comment says is Images, and GetLocalizedName then returns the Images name. Both problems produce wrong labels. I want to fix both, because fixing only the casing still leaves truly unknown IDs labelled as Images.

I'll build the dictionary with StringComparer.OrdinalIgnoreCase. That is simpler than normalizing the case of every key and every lookup, and it matches how the registry compares key names. One thing to watch: Add throws on a duplicate, and it now compares without case. I need to check that no two entries differ only in case, or the constructor will throw. In GetName I'll return string.Empty when the lookup fails. Callers that relied on the Images fallback probably need a look. Tests should pin three things: an upper-case and a lower-case form of the same GUID return the same name, an unknown GUID returns an empty string, and constructing the helper doesn't throw.